The `ref char` out-values on `GetCheckDrug` and `GetYBApply` are named `strMedType` and `strYBApply`. The `str` prefix misreads them as strings. They should be renamed to match the project's prefix convention, so callers and readers don't mistake the type. No change in behavior is wanted.

Right now the DAO's `GetCheckDrug` queries `charge_type_dict` for `med_type`. It reads the first row with `ReadChar` into a nullable local named `ch`. Only when that is non-null does it write the value through `ref char strMedType`, and it returns the row count. `GetYBApply` follows the same pattern against `drug_name_dict`. The trouble is purely naming: `str` says string while the type is `char`. `ch` is also too terse to read well next to a parameter that starts with `ch`.

I'll rename the parameter to `chMedType` and the local to `chValue`. I'll do the same in the validating wrapper that forwards the `ref`, and in the `GetYBApply` pair. C# callers pass `ref` by position, so probably nothing else needs touching, but named-argument call sites still need a look. I'm leaving the logic alone, including the case where no row or a null value leaves the caller's char as it was. So any test only needs to confirm that the returned count and the assigned value are unchanged.